When a player claims the prizes of an ended tournament, the tournament counter stays on the HUD even though there is nothing left to count or open. Once the claim goes through, the counter should disappear and give the HUD's event slot back, just as it does when there is no tournament at all.

Right now TournamentCounterMediator destroys its view only in two cases: when GetFirstTournament resolves with null, or when it fails. Both happen once, at registration. After that the mediator only listens for clicks and the per-second tick, so a claim later on never touches the counter. A ReturnCrmNavButtonSignal already announces that the HUD's event slot is being handed back, and that fits here. I'll inject it, add a listener in OnRegister, remove it in OnRemove, and route all three teardown paths through one DestroyCounter method. That keeps them from drifting apart. I still need to check that the claim flow actually dispatches this signal. Listening for the claim signal itself, or polling HasTournaments each second, would tie the counter to claim details the slot signal already covers.

In the existing claim test, I'll first wait until a TournamentCounterView exists. Then, after the claim, I'll assert that it is gone within a short timeout.